Opening files on the TIJ printer through LinkMasterHR_FS_Open is awkward and possibly wrong. The C# declaration takes the mode as a byte, while the mode constants are UInt32. Callers also lack named, typed open modes such as read versus create or write. Opening a file should take a properly typed mode whose names the forms code can use directly. Without that, the forms code does not compile cleanly and file operations on the device may fail.

Today LinkMasterHR_FS_Open is declared with a byte mode parameter, while FS_MODE_READ and FS_MODE_WRITE are UInt32 constants. Every caller has to narrow the value to byte. The marshalled width also probably does not match what the DLL's stdcall export expects. That second point still needs checking against the native header, but a UInt32 parameter lines up with the constants, so I am changing the parameter to UInt32. Forms code elsewhere refers to open modes by names that do not exist yet. I want uint-backed enums built on the existing constants, so the numeric values stay in one place and are not duplicated. That means a nested FS enum with READ and CREATE, and a namespace-level FileOpnType with TJX_FS_OM_READ and TJX_FS_OM_WRITE.

CREATE maps to FS_MODE_WRITE, which assumes that write mode creates the file. That deserves a look. Callers that now pass a byte still compile against the new UInt32 signature, but the call sites should be reviewed. A test should check that each enum member equals its constant, and that an open in read mode and an open in write mode both reach the DLL with values 1 and 2.